In the international shipment wizard, the customs-line editing step crashes with a null reference whenever it is used without the international shipment data step's view model. New, modify, reject, save and delete on customs lines all assume that step is present. So do the extra-sheet ("K_POT") update and the fee calculation, which reach the shipment through that step. These operations should work against the shipment the customs step already holds. When the data step is present, its totals, info messages and validation should still refresh as they do today.

Right now the customs-line step view model keeps two references. One is `_nemzetkoziKuldemeny`, the international shipment it edits. The other is `_nemzetkoziKuldemenyAdatStepViewModel`, the view model of the shipment data step. Many places go through the second one without any check. The new-line factory reads `BusinessObject.Kuldemeny.Id` and `GetEntity()` through it. The new, modify and reject handlers call `OnPropertyChanged("Vamertek")` and `OnPropertyChanged("Tomeg")` on it. The save handler writes the recalculated total weight and value back into it as invariant-culture strings, and the delete handler writes back only the value. Both set `TomegInfoMessage` and `VamInfoMessage` and call `IsValid()`. `KulonszolgaltatasFrissites` and `Dijszamitas` reach the shipment only as `_nemzetkoziKuldemenyAdatStepViewModel.BusinessObject.Kuldemeny`. If that reference is null, every one of these paths throws.

The cause is that two separate concerns are tangled together. One is the shipment's own business state: its id, entity, special services, customs lines, extra-sheet count and fee. The other is keeping a separate step's UI in sync. The shipment is already available directly as `_nemzetkoziKuldemeny`, and the save and delete handlers already read and write `Tomeg`, `Vamertek` and `NemzetkoziKuldemenyVamadatok` on it. So the business logic does not need the data step at all. I'm assuming `_nemzetkoziKuldemeny` is the same object that `BusinessObject.Kuldemeny` points to when the data step exists. The existing code already treats them as one by writing totals to the former and notifying through the latter. I still need to check how both are wired up in the constructor.

I see two fixes. One is to always demand a data step view model and assert that it is non-null. That would keep the crash possible in any place that builds this step on its own, so I don't want it. The other is to separate the concerns. All shipment manipulation goes through `_nemzetkoziKuldemeny`: the new-line factory, the K_VNY/K_POT logic and potlapszam, and `Dijszamitas(ref utalvanykodAnullalva, false)`. Every touch of the data step becomes a null-guarded notification. That keeps fee calculation and extra-sheet bookkeeping working in every case.

In save and delete the order matters. The shipment's `Tomeg` and `Vamertek` must still update even when there is no step. So only the step writes go inside the guard, and the shipment assignment stays outside it. The `else` branches that clear the info messages become `else if (step != null)`, so an unchanged total does nothing when there is no step. The weight check compares with `<`, so only a larger sum overwrites the weight. The value check compares with `!=`, and an empty list sums to 0. Those semantics stay as they are. The visibility changes and the calls to `KulonszolgaltatasFrissites` and `Dijszamitas` stay unconditional and keep their order. The panel is still hidden before the extra-sheet refresh.

All of this is local to this one class. No other file needs to change, because the field types and the public surface stay the same. I should still check that nothing else expects this step to trigger the data step's `IsValid()` in some other way.

Tests should cover two cases. First, with a null data step: creating, saving and deleting lines must not throw. Saving two or more lines on a K_VNY shipment must add K_POT exactly once, with `(count + 1) / 3` sheets. Dropping below two lines must remove K_POT and reset the count to zero. The shipment's `Tomeg` and `Vamertek` must track the line sums. Second, with a data step present: the step must still receive the invariant-culture totals and the info messages, including a value of 0 after the last line is deleted.